Once an idle animation on the avatar plays to its end, the avatar never moves on to another idle. It stays frozen on the last frame of that idle. When an idle finishes, a new random idle should be picked and played from the start, so the character keeps looking alive while it is idle.

Today PlayAnimation sets endOfAnimation to false at the top of every call. That means the !endOfAnimation branch always runs and its else branch, which is probably where the next random idle is chosen, never does. Idles update without looping, so an idle that reaches its end just holds there. PlayRandomIdle has a second problem. It writes the currentAnimationType field directly, which skips the reset of endOfAnimation that the CurrentAnimationType setter does. Even if it were reached, the old flag would carry over.

I will keep the per-frame clear for clips, meaning any type at or past idleAnimations.Length, so their behaviour does not change. For idle values, endOfAnimation will persist, which lets the else branch fire. PlayRandomIdle will then assign through CurrentAnimationType, clearing the flag so the new idle plays, and it will still rewind the chosen idle to zero. random.Next(3) still never picks the fourth idle; I am leaving that alone. A test should set Idle, step frames until endOfAnimation turns true, step one more frame, and check that the flag is false again.